In the transport order screen, several things go wrong. When a start stop is chosen, the end stop is sometimes left empty. This happens when the start's direction has fewer stops than another direction of the same route. Tapping the start or end stop picker crashes if a route is set but holds no value. If a ticket request fails without returning a result, the error path crashes instead of showing a message. And if saving throws, the progress indicator never closes. All four should fail gracefully and leave the screen usable.

Today, when the start address has a LandmarkID, ToAddress is found by looking for a LandMarkRoute whose Direction matches the start's Direction. That entry's OrderInRoute must also equal route.LandMarkRoutes.Max(z => z.OrderInRoute), and the maximum is taken over every direction. The comment above it even says so. If one direction has more stops than another, the route-wide maximum belongs to the longer direction. The shorter direction then has no entry with that OrderInRoute, so FirstOrDefault returns null and the end stop is silently cleared. The fix is to take the maximum only over entries with the same Direction before comparing. I'll update the comment to match. I am leaving the end-stop picker alone: its comment still describes offering stops with the route-wide highest OrderInRoute. It probably has the same asymmetry and needs a look, but it is not what I'm fixing here.

Both stop-picker commands check that TransportOrder.Route is not null, then read Route.Value.RouteName directly. Route looks like a wrapper around a nullable selection, so Value can be null even when the wrapper exists, and the dereference throws. The guard needs a null check on Route.Value in both places, before RouteName is read. When that happens the tap simply does nothing, which is the same as the existing behaviour for a route with no name.

Two methods that end with returning Guid.Empty show MobileResource.Get(ticketCode.Error) in the else branch. That else branch is reached exactly when the result is unusable, and it may be null. I will fall back to MobileResource.Common_Message_ErrorTryLater when ticketCode is null. That keeps the user-facing message instead of throwing inside an error handler. I'd rather not restructure the surrounding condition, because its exact shape isn't what's broken.

In the save command, the HUD is shown with DisplayProgress and dismissed at the very end of the block. Any exception from building the Staff list or from the service calls skips the Dismiss, and the spinner stays on screen over a dead form. SafeExecute probably catches the exception, but it can't know about the HUD. Wrapping the body in try/finally guarantees the dismissal on every path. That is simpler and more reliable than adding Dismiss calls before each early exit. I'll keep the existing body unchanged inside the try, indentation aside, so the behaviour on the success path stays identical.

Tests should cover a route whose directions have different lengths, for example direction A with three stops and direction B with five. Choosing a start in direction A must yield A's third stop as ToAddress, not null. Invoking both picker commands with a Route whose Value is null must not throw. A null ticket result should produce the generic error message and Guid.Empty. A save whose service call throws should still dismiss the HUD.